The Iridium test frame is written out twice in the test project: once as a hex string in FormTests and again as a hand-typed byte array in ModGeneralTests. I want one definition of the frame so that the two copies cannot drift apart when it is edited.

FormTests keeps the Iridium frame as a private hex string constant, IRIDIUM, and turns hex into bytes with a private shared helper, Bytes. ModGeneralTests cannot reach either, so it carries its own byte-array literal of what should be the same frame. If someone fixes or replaces the frame in one class, the checksum and bit-reader tests in the other keep testing stale data without any warning. I could move the frame and the helper into a new shared test module. Widening both to Friend is smaller and keeps them where the decoder tests already use them. Public is not needed because only the test project uses them.

ModGeneralTests can then build its shared readonly IRIDIUM from FormTests.Bytes(FormTests.IRIDIUM). Bytes is a shared function that only parses hex, so the field initializer does not touch the Form. Its integer division means an odd-length string would silently drop the last nibble, but this constant has an even length. Before switching, I should confirm that the hex and the old literal encode identical bytes, so that ModGeneralTests' existing assertions still pass unchanged. B360 stays a literal because it appears nowhere else.